The horizontal and vertical scrolling panels in ObdeRen paint their inner panel bright purple, left over from testing, so it shows through wherever content doesn't fill it. They can also push the content past its far edge when the scrollbar value goes beyond the usable range. The panels should take the holder's own colour, and the content should stop cleanly at the end of its travel.

In the horizontal holder's layout code, pnl.BackColor is hard-set to Color.Purple, and a comment marks it as only for testing. I want to set it to Color.Empty so that the inner panel shows this control's own colour. The offset is computed as Hsb.Value divided by (Hsb.Maximum − Hsb.LargeChange), and that fraction scales (pnl.Width − this.Width). The vertical holder does the same with vsb and heights. A WinForms scrollbar's Value can go up to Maximum, not only up to Maximum − LargeChange, for example when set from code. Just above this, LargeChange is also clamped and adjusted, but that does not stop the fraction going above 1. The panel then slides past its last edge and leaves empty space.

I clamp the fraction with Math.Min(1.0, …) in both holders and leave the rest of the formula as it is, so normal scrolling stays the same and only overshoot is capped. The mouse-position clamp in the slider control is the same kind of fix, and I'll keep the two consistent. A test should put the scrollbar at Maximum and check that pnl.Left equals this.Width − pnl.Width, with pnl.Top handled the same way. A second test should check that pnl.BackColor is no longer purple.